The shop upgrades have two problems. A player whose gold exactly equals an upgrade's price is refused the purchase, so they have to hold more gold than the listed cost. Also, buying the last upgrade level takes the gold and raises the purchase count, but the stored stat stays at the previous tier. The shop then shows the stat as full ("200 / 200") while the saved value is lower. Purchases should succeed at exactly the price, and the final upgrade should set the stat to its maximum.

In `pushButtonControl.OnClickDown`, the purchase guard compares the price for the current tier, `goldvalue[countShop+Pre]`, with a strict `<` against stored gold. Having exactly the price therefore fails. After a purchase the count goes up, and the stat is written from `TextValueControl.value[count]` only while the new count is still `<= 4`. When the fifth purchase takes the count to 5, nothing is written, so the pref keeps the tier-4 value. The display reads `MaxValue`, so it disagrees with the saved stat. I'll change the comparison to `<=` and add an else branch that writes `MaxValue` once the count passes 4. I'm using `MaxValue` rather than extending the `value` array by one slot, because `MaxValue` already drives the "x / max" text and the existing `<= 4` bound on the array index can stay as it is.

The shop test in this file has to move with the code. Its "cannot afford" check used gold equal to the first price, 5. Under `<=` that now buys, so it should use 4 and expect nothing to change. After five purchases it should expect hp at 200, matching the "200 / 200" label, not the old 180. Gold spent and the count are unchanged. Other upgrade types share this handler, so they probably pick up the same behaviour; their tests may still need a look.